The AKCCLibrary test project should build and pass on the data that ships in the repository. Its mocks of the USB reader still pass the CDF path as an out argument. GetParameterEDRuleTest expects rule lists from a full AK-CC55 Single Coil 1.33 database that the repository does not include.

The reader mocks no longer match IUSBMyK. The setup for ReadCDFFileinRPC passes mock.AKCC_MOCK_Path as an out argument. The interface probably takes that path by ref now, as with ReadOEMSFile and ReadBulkParameterValue, so this setup has to use ref too. Moq matches a ref argument by its value, not as a wildcard. The setup therefore answers only when the library passes a path equal to AKCC_MOCK_Path. I still need to check that the library does pass that value. If it does not, It.Ref<string>.IsAny would be the wider match.

GetParameterEDRuleTest compares its results with rule lists taken from the full parameter database of an AK-CC55 Single Coil 1.33. That database is not in the repository, so the test cannot pass on the shipped data. I will mark it with Ignore and give that reason, rather than delete it or cut its expectations down. That keeps the test ready for when the database is available. The rest of the class should run unchanged.